The OutFactoryDate property on this LINQ to SQL entity can only be read. Code that works with the entity cannot set the out-of-factory date through it, so callers cannot record or correct that date before submitting changes. The property needs to be writable.

Right now OutFactoryDate is a getter-only wrapper over _OutFactoryDate, mapped as a nullable DateTime column through the Storage setting on the ColumnAttribute. The mapping layer can still fill the field through Storage, but outside code has no way to assign it, and the doc comment says as much. I'll add a public setter that writes _OutFactoryDate only when the incoming value differs from the current one, and I'll rewrite the summary so it says the property can be assigned. Comparing first avoids pointless writes.

The other properties in this class probably raise PropertyChanging/PropertyChanged or call partial On…Changing hooks in their setters. That still needs a look. If they do, this setter should probably follow the same pattern so change tracking notices the edit. A test should set the date to a value, to a different value, and to null, then read each one back.